Raising a living-metal pillar a second time leaves it in an inconsistent state. When the pillar already has a collider, that collider keeps its original size and layer, so a taller or shorter raise collides as if it were still the old height and counts as the wrong obstacle type. Callers' end callbacks can also fire twice for one raise, and an instant raise can leave an earlier animated raise running. Each raise, instant or animated, should leave the pillar, its collider and its callbacks matching that raise alone.

Right now the collider is sized only in the branch where a BoxCollider is first added to the pillar. On later raises the existing collider is reused, so its size stays at the first height and its layer is never changed, as the existing comment admits. My fix is to move the size assignment out of the creation branch and, next to it, set the collider's GameObject layer from Engine3DLayer.GetLayerIndex(livingMetal.GetObstacleType(height)). That way both creation and reuse end up matching the current height. Rebuilding the collider on every raise would also work, but it would mean extra allocation for no benefit.

The callbacks have two problems. First, the zero-or-negative duration path sets the final position directly but never kills a running DOLocalMoveY. An earlier tween could then keep moving the transform afterward, so I add DOKill at the start of that path, which also lets the earlier tween's kill handler report its own end. Second, DOTween runs OnKill after OnComplete when a tween finishes normally, so onEnded currently fires twice. I capture a local ended flag, set it just before onEnded in the completion handler, and skip the call in OnKill when it is set. A tween killed partway through still calls onEnded once.

Tests should cover these cases: two successive raises to different heights, checking the collider's size and layer after the second one; that onEnded runs exactly once for a raise that completes; that it runs once for a raise interrupted by a new raise; and that an instant raise issued mid-tween leaves the final position unchanged.